When the player stands at a non-origin position over a box, such as a floor, collision checks give wrong answers, so the player can miss the floor or get pushed the wrong way. Overlap and colliding-surface results must match where objects actually are.

Each collision routine takes `CollisionZone` from itself and from the other object, then adds `Position` to `Min` and `Max` before comparing. That happens in the shared `FindOverlapWith` and in both bounding-box blocks of the player's collision code, including the one that computes `probableDirection` from `direction`. The existing falling-box test asserts only on boxes, probably placed where the extra offset does little harm. A player at (10, 0.5, 0) above a floor spanning x 8 to 12 and y −1 to 0 should overlap it. Most likely `CollisionZone` is already in world space, so adding `Position` a second time moves the box away and the overlap is lost. I still need to check each `CollisionZone` getter to confirm this.

The fix is to use `CollisionZone` as it is everywhere and drop the added offset. The other option is to keep the addition and make every zone local instead. That would touch every collidable and the drawing code, and it would be easy to mix up. All the call sites have to change together, or the player-versus-box results will disagree depending on which side makes the call.

The test should check that the Y overlap is 0.5 when called from either side. It should also check that `FindCollidingSurface` returns `Vector3.Up` for a small downward-and-sideways movement.